When an endless run ends in a loss, the coins the player collected during that run are thrown away. Only the high score and the trophy score are kept. The run's coins should be added to the player's saved coin total so the collecting counts.

Right now SaveEndlessScoreResultSystem reacts to the loss input and does two things. It saves the high score and creates a GrantTrophyScore entity from the world entity's score. The world entity's coins value is never read, so whatever the run collected never reaches the persisted "Coins" state entity. The fix is to add a third step next to the other two. It finds the state entity named "Coins" through GetEntitiesWithName, replaces its integer with the current amount plus worldEntity.coins.Value, and sets isToSave so the existing save path writes it out.

Unlike the trophy grant, I read coins.Value without a hasCoins guard. That is probably fine only if the world entity always carries coins during an endless run, and I should confirm it. SingleEntity also assumes exactly one "Coins" entity exists. The endless result test should pin the persisted sum: a starting 500 plus the 56 collected gives 556 in PlayerPrefs "Coins".